The timer wheel component behaves correctly, but several of its local variable names mislead anyone reading it. The target's screen position is called `bagPos`, which looks like a misspelling. The value named `timerAngle` is really a count of half-unit steps, not an angle. The flag named `prevVis` actually holds the piece's previous hidden state, which is the opposite of what it says. One piece-visibility assignment also uses a roundabout boolean form. I want these names and that expression to say what they mean, with the wheel's on-screen behaviour left exactly as it is.

The wheel first takes the target's world position, flattens z, and converts it to a screen point. Both the setup method and the per-frame positioning method store that point in a local called `bagPos`. From it they place the holder, compute `actualPos` for the aligned handle sprite, and decide whether the time label sits above or below the wheel. Nothing about it relates to a bag. The target is probably the bug the wheel follows, so `bugPos` fits the rest of the file. Because these are locals, renaming them in both methods cannot reach any other file, and the compiler will flag any reference I miss.

`timerAngle` is `Mathf.FloorToInt(initTimer * 2f)`, so it is an integer number of half-unit steps, as the existing comment already says. It only becomes an angle where the handle rotation multiplies it by -22.5. It is also used as an index into the label atlas: the column is `FloorToInt(step/9f)` and the row is `step % 9`, at 154 px and 66 px spacing from x 707. Calling it an angle makes that atlas arithmetic look wrong when it is not. `timerStep` matches both uses, and the comments about 3.2 giving 6 steps and step 10 reading (861, 66) read naturally with it.

In the update loop, `prevVis` is assigned `pieces[i].hidden` and then compared with the new hidden value to decide whether to play the tick. The comparison works whatever the name, but "Vis" suggests the inverse of what the variable holds. Someone extending the logic, for example to tick only when a piece lights up, would likely invert the condition. `prevHidden` removes that trap.

The initial piece setup writes `(i < n) ? false : true` for `hidden`, with n being `FloorToInt(initialTime * 2f)`. That is exactly `i >= n`. I check the boundary: at i equal to n the old form yields true and so does the new one. Below n both give false. If n is zero or negative, every piece is hidden under either form. So the simplification keeps behaviour, and it reads the same way as the later `prev > current - 1` assignment.

I considered folding the repeated screen-point and holder-position code into a shared helper, since both methods compute them the same way. That would change structure rather than names, though, and I want this pass to be purely cosmetic so it is easy to review. I also leave every condition, constant and sprite coordinate untouched, including the label-placement checks, so the wheel's on-screen behaviour does not move.

A test or manual check should pin down that nothing visible changes. For an initial time of 3.2, the handle should sit at -135 degrees with six pieces lit, and the label UV should come from the expected atlas cell. For a step of 10, that cell is (861, 66). The label should switch above or below the wheel at the same screen height as before, and a tick should still play once per piece that changes state during a sweep. The build should compile with no remaining reference to the old names anywhere in the class.